In the native ads display code, the local variables that hold the ad's body text and call-to-action text have unclear names (bodytext1, teText). This makes the ad-population logic harder to read and maintain. They should be renamed to say plainly what they hold, with no change in behavior.

In NativeAdsMethod, the block that fills the ad's UI reads each asset from nativeAd in turn. It stores the body text in bodytext1 and the call-to-action text in teText. It checks each for null, writes it into a Text component, and registers the matching GameObject, logging on failure. The names are the problem. "bodytext1" has a stray numeral and sits right beside the bodyText field, so the two are easy to mix up. "teText" tells you nothing. I'll use body and callToActionText, which follow the getter names and do not collide with the bodyText, text or callToAction fields.

This is a rename only. The null checks, the assignments to bodyText and text, and the calls to RegisterBodyTextGameObject and RegisterCallToActionGameObject all stay as they are. Both variables are locals inside this block, so no other code should need to change. A quick scene check that the body and CTA text still appear is enough.